Layer visibility states are named inconsistently: some code hides a layer with one state name and some with another, so it is unclear which states count as "shown" or "not shown". We want one plain on/off vocabulary used everywhere a layer's state is read, set or toggled.

Today the CCA layer toggle flips the state: if it is Visible it becomes Invisible, and anything else becomes Visible. Elsewhere, code tests against Hidden and sets Visible. With Invisible and Hidden both meaning "not shown", a check such as `== LayerState.Hidden` can miss a layer that was turned off by this toggle. I am moving to a single On/Off pair. The toggle then turns On into Off and anything else into On. The coverage-range refresh still runs only when the new state is On and `FloorPlanCanvas` is not null, and `UpdateCanvasCusor` still runs first.

This is a rename that touches every caller: tool enter and exit code that forces a layer visible, the paste and rename path, the RFI button binding, dead-zone redraws and the DXF range layers. Code that saves or loads layer state probably needs a look so that stored values still map correctly. The nearby comments that still say Visible and Invisible should be updated. A test should check that toggling On gives Off, toggling Off gives On, and that `UpdateCoverageRange` is called only on the transition to On with a canvas present.